When the worm takes a hit that carries no stun while it is not already stunned, its contact damage is switched off and never comes back, so it becomes harmless for good. It should recover. A zero-stun hit landing during an existing stun should not disturb that stun's timing.

Right now `React` sets `IsHurt`, applies damage, and always sets `contactDamage.isActive` to false. Only the end of the `StunTime` coroutine turns contact damage back on. That coroutine is restarted only when `stunTime != 0`. A zero-stun hit on a worm that is not stunned therefore disables contact damage with nothing queued to restore it. `IsHurt` probably stays true as well. Always restarting the coroutine would be the simplest fix, but then a zero-stun hit during a running stun would reset the wait and lengthen it, which is also wrong.

So I capture whether a stun was already running, using `IsHurt` before overwriting it. I start `StunTime` when the stun is non-zero or when none was running. A non-zero stun still stops and restarts by name, which resets the wait. A zero stun during a running stun leaves that stun alone. I still need to check that `StunTime` with a zero duration ends promptly and clears `IsHurt`, because my check depends on `IsHurt` tracking a live stun. The branch this sits in may also be skipped for hits without an attack direction, and in that case contact damage stays off. The comment should say so.

Tests should cover three cases. A zero-stun hit on an idle worm turns contact damage back on. A zero-stun hit mid-stun neither shortens nor extends the stun. A non-zero hit mid-stun still resets the timer.